The police car's gun does not fire from the right place: its shots do not fly clear of the ground, so it cannot bring down a robot standing just ahead. The shots should leave from the body's height, a little in front of the car, and reach enemies ahead.

Each of the two horizontal attack weapons, "attackNgang" 1 and 2, is built under player.attackThang by the Weapon helper. It gets the numbers 1, 0.7f, 1.4f and 1.2f, and a Bullet prefab when the vehicle is ranged. I am not fully sure how Weapon uses the first two numbers. The symptom suggests the gun's transform, which the bullets spawn from, probably ends up too low, so the shots go into the ground. My plan is to set the gun's localPosition directly to (0.6, 0.7, 0), ahead of the body and level with the balance point "diemCanBang" at 0.7. The helper's first two numbers become 0.4f and 0, so they work relative to that placement, and the 1.4f by 1.2f size stays.

Moving the gun also moves the melee hit area for vehicles that are not ranged, so I need to check it still lands sensibly. The test should spawn a robot about 4 units ahead of the police car, just above its height. It should give the car plenty of hp and fight without jumping. Then it should assert that the robot reaches DIE within a short time.